The VTSZ/KSH test coverage is split. One UI test checks that a KSH number is required and that a new row is saved with its VAT category. A separate data-layer test drives VtszKsh Insert, Update and Delete directly. Nothing checks that a user can edit a KSH row in its edit form, or delete it from the list and see it disappear. The wanted outcome is one UI-level test for the full create, edit and delete path. It should cover what the user does and what ends up stored, and the data-only test should go.

The existing UI test stops after saving through the form. It confirms that the row holds cKshNumber "2202" and cVatCategoryID "18". Edit and delete are covered only by a separate test that calls VtszKsh.Insert, Update and Delete directly. That proves the data class works, but it never opens frmVtszKshEdit for an existing id, and it never uses the delete menu item on frmVtszKshSelect. So the screens a user actually touches for editing and deleting go untested. I'd rather extend the UI test and drop the data-only one than keep both, because the UI path also runs the data calls.

After the save, I reuse the captured id. I open frmVtszKshEdit(id) and check that txtKshNumber is loaded with "2202". Then I change cmbVat to "5" and txtRemark to "Könyv", and click btnSave, all inside CloseModalsWhile, asserting that no dialog appears. Next I reread the row and check cVatCategoryID, cRemark, and that SelectByKshNumber("2202") still returns the same id. That last check matters because an update must not create a second row or break the lookup the import probably uses.

For delete, I open frmVtszKshSelect, select the row whose first column matches the id, and click mnuDelete. I assert that exactly one confirmation is raised, and that it contains "Biztos, hogy törölni akarja a KSH sorszámot ?". The row must then vanish from the grid while still existing in the table with bIsActive "0", which pins down that delete is soft. The test name changes to match the wider scope.